The feedback button's click handler is named `OpenEmail`, but it opens the feedback URL, not an email client. Its doc comment only admits the mismatch. Rename the handler so its name matches what it does, making the UI code clearer for anyone maintaining it. Behaviour should stay the same.

In `InGameUiController.Start`, the feedback button's `onClick` gets the private method `OpenEmail`. That method only calls `Application.OpenURL(feedbackURL)`. Its summary comment says it opens the store page despite the name. A comment that warns against a method's own name means the name is wrong. I'll rename it `OpenFeedback`, after the button and the `feedbackURL` field, and drop the comment since the name now says it. I could keep the name and the comment, but that leaves the trap for the next reader.

The method is private and the listener is added in code, so the only reference to update is the `AddListener` call in `Start`. It's probably still worth a quick look for any inspector-wired listener or reflection use of the old name. The `Update` visibility toggle and the URL stay as they are. There's nothing new for a test to cover beyond clicking the button and checking that it still opens `feedbackURL`.